The ReportMaker client's constructor and its CreateTcpBinding helper take a parameter whose name looks like "connParams" but begins with a Cyrillic letter rather than a Latin "c". Searching for it, typing it, or passing it by name fails unexpectedly. The name should be plain Latin to match the rest of the code, alongside the naming cleanup in the ReportPool code, with no change in behaviour.

Right now the ReportMaker constructor takes ConnectionParams under the name сonnParams, where the first character is the Cyrillic "с". It stores the value in the ConnectionParams property, then builds the binding through CreateTcpBinding, which uses the same misspelled name to set SendTimeout from TimeOut. The code compiles because every use repeats the same look-alike character. But anyone who types "connParams" by hand gets an unresolved identifier, and a text search finds nothing. I rename every occurrence to Latin connParams. A project-wide search-and-replace on the visible text would not catch this, so I go through each reference by character.

CreateTcpBinding is private, so only its call in the constructor matters. The constructor is public, so a caller that passes the argument by name would need the new spelling. That probably does not exist, but it is worth a quick look. At runtime nothing changes: the binding still gets SendTimeout from TimeOut, and VirtualPage still defaults to "RepmakerService" when empty. A test only needs to confirm that a constructed ReportMaker keeps the given params and the expected timeout. The other renames in the ReportPool code, such as ReadRegisrty becoming ReadRegistry, are separate cleanups done at the same time.